Under Mono, DataGridView column headers are not sized to fit their text. Header captions come out clipped or are not drawn at all. Headers should be as tall as their text, with the same small margin that data rows already get.

Set_Rows_Height currently calls dg.AutoResizeRows and then adds 4 pixels to each row's Height. The comment explains why: Mono does not size bound rows by itself, and it draws no text in a row that is lower than its lines. Column headers get no such treatment, so they keep whatever height Mono assigns. That height can be too small for the caption, which leaves headers blank or clipped, especially with larger fonts or captions that wrap.

The fix belongs in this same routine, so every grid that already calls it is covered without new call sites. I'll call dg.AutoResizeColumnHeadersHeight and then add the same 4-pixel margin to ColumnHeadersHeight, for consistency with the rows. One thing needs a look: whether ColumnHeadersHeightSizeMode on some grid blocks the resize or the manual height set. A test should check that header text renders, and that calling the routine twice adds 4 pixels only once, because auto-resize recomputes the height first.